Error handling in the username-change reply still compares `message.ErrorCode` against a bare `0` and against `(int)` casts of `ServerError` values. That hides what the codes mean and lets an unrelated integer pass without complaint. Those checks should compare directly against named server error values, with success also written as a named value. The result should read clearly and let the compiler catch mismatches.

The UI also wraps many `Instantiate` calls in redundant `(GameObject)` casts, which should go as part of the same tidy-up.

In the username reply handler, `message.ErrorCode` is treated as a plain integer. Success is the literal `0`. `NotEnoughGems`, `ThisIsNotANewUsername` and `UsernameBanned` are only matched by casting each `ServerError` member to `int`. That only works while the field stays an int. I want the comparisons typed against `ServerError` itself, including a named `ServerError.SUCCESS` for the non-error case instead of `!= 0`. Once the field carries the enum, the `(int)` casts would no longer compile, so every comparison site has to move together. The login and create-user handlers elsewhere get the same treatment. Those handlers compare against `ErrorCodes.SUCCESS`, and that still needs a look to confirm it lines up with whatever type `ErrorCode` ends up as.

I could keep the field as an int and just hide the literal behind a constant, but that keeps the casts and gives no type checking. Comparing enum to enum is what makes a wrong code stand out. I also need to confirm the success member's underlying value still matches what the server sends for success, probably zero. The localized feedback keys, such as "CANTAFFORDNAME", "NOTANEWNAME" and "NEWNAMEBANNED", stay attached to the same conditions.

The `(GameObject) Instantiate(...)` casts are noise. The prefab fields passed in here are probably typed `GameObject`, and Unity's generic `Instantiate` then returns that type already. That covers the trophy animations, the preview ship list and chat entries, while the onboarding arrow and the aim helper pass `Resources.Load<GameObject>` results rather than fields. Where a field's declared type is broader than `GameObject`, dropping the cast would break later `.transform` use, so each field's type needs a check.

A test should pin down that each error value maps to its feedback text and that the success value takes the non-error path.